The comments above the UI tests in the MelviTix.Tests sign-in file, and in the sibling registration, items and settings test files, begin with references like "Job 10:" or "Jobs 12, 3:". These numbers point to a job list that a reader of the tests cannot see, so they carry no meaning and will go stale. I want each comment to describe only the behaviour its test checks, in plain words, so the tests stay readable without outside context. Test names and test code stay as they are.

Every [Fact] in this sign-in test class has a one- or two-line comment that opens with a job reference, then describes the scenario. Examples are "Job 10: sign in with user name and password…", "Jobs 1, 2, 11: …", "Job 15: the wallpaper steps…" and "Job 9: offline…". Some references also sit inside the sentence. The Google test says a new account "registers with no input (job 18)". Another comment opens "Job 10's field checks". Nothing in the code explains these numbers. A reader would need some external list to decode them, and the numbering drifts as that list changes.

My plan is to remove the job references and keep each description word for word. Where the reference was the grammatical subject, I rephrase a little so the sentence still reads. "Job 10's field checks" becomes "Sign-in's field checks". "Jobs 13, 14: the Twitter button…" becomes "The Twitter button…", with the first letter capitalised. I also drop the "(job 18)" in the Google comment. I could replace the numbers with links or a mapping table instead, but that would keep the dependency on something outside the tests. The descriptions already say what matters.

The other test classes in the project use the same convention. The registration tests, the main/items tests and the settings tests all need the same cleanup. A few cases there need more than a deletion. "Job 21 when the avatar's upload fails" has to become "Step 3 when…". "Job 38 in a session whose sync never came" works as "Save in a session…". The comment "Jobs 25, 41 and 26 on a device older than Lollipop" can start at "On a device older than Lollipop". Two-line comments must stay grammatical after the first line gets shorter. I will search the whole test project for "Job" and "job" so I catch the in-sentence references too.

Only comments change. Test methods, assertions and names stay the same, so no test behaviour changes and no new test is needed. Building and running the suite should only confirm that nothing else was touched by accident. After the edit, a search for the job references should find nothing in the test sources.